The distribution list dashboard only offers the Members and Rejected Senders tabs. Properties, e-mail address, administrators, send-on-behalf users, accepted senders and send-as permission are always hidden and cannot be edited, and the dynamic list form has nowhere to go when the distribution or security group type is chosen. Every tab should appear and work, and a list the user may not open should show no tabs at all. Saving a list's display name or address must not wipe fields the form does not show, such as a dynamic list's rules. The rejected senders tab must also reload correctly from its data-url.

Right now DistributionListDashboard loads the list, fills in OrganizationName, sets ShowMembersTab and ShowRejectedSendersTab to true, and forces every other tab flag to false. Its summary still says the other tabs have no views. Only the member and rejected-sender actions exist, and DistributionListRejectedSenders takes nothing but dlid. Nothing honours the model's IsAccessDenied, so a denied list still gets its two tabs.

I'll drive all eight tab flags from one loop over Properties, Members, Email, Administrator, SendOnBehalfUsers, AcceptedSenders, RejectedSenders and SendAsPermission. Each flag is set to !list.IsAccessDenied. That gives the "denied means no tabs" rule in one place instead of scattered ViewBag assignments. Each tab then needs controller actions, a GET that renders the pane and a POST that saves.

For display name, hidden-from-address-lists and e-mail address, I won't load the typed ExchangeDistributionListModel and save it back. The same store type also holds dynamic lists, whose rules and extra properties the typed model probably doesn't carry, so a round trip through it could drop them. Instead I'll read the record as a JObject, Merge in only the posted fields, and save that. A missing record is skipped silently. Blank display name or address adds a ModelState error and re-renders the partial without saving. Values are trimmed. hiddenFromAddressListsEnabled defaults to false because an unchecked box isn't posted. After saving, the partial is rebuilt from a fresh List call so it shows the stored values.

Administrators, send-on-behalf users and accepted senders all render through the shared RecipientList widget. I'll use one private helper that takes the action name and the ExchangeRecords list key ("DistributionList.Administrators", ".SendOnBehalf", ".AcceptedSenders"). On post it calls SaveRecipients and then builds the widget from ExchangeRecords.RecipientList with the list's OrganizationId. Send-as reuses the dynamic list's DynamicDlSendAsPermission view, filled with ExchangeDistributionListSendOnBehalfModel. Its post is named SaveDynamicDistributionListSendAsPermission and takes exchangeDistributionListId, presumably because that shared view already posts there with that name. AddDistributionList gets a GET defaulting Type to "distribution" and a POST that requires DisplayName and EmailAddress. The POST resets ExchangeDistributionListId to 0 so Save always creates a new list rather than overwriting an existing one.

On edge cases, the dashboard renders accepted and rejected senders with dlid, but their data-url reloads with distributionListId. Both actions will accept either value, preferring dlid when it is above zero. I still need to check what List(dlid) does for an unknown id, since the recipient and send-as actions call it for OrganizationId and OrganizationMSOLId. The Newtonsoft.Json.Linq using is needed for JObject. The views' form field names must match the parameter names, exchangeDistributionListId on the property posts and dlid on the recipient posts, and that needs checking against each view.

Tests should cover these points:
- An IsAccessDenied list has all eight Show…Tab flags false, and any other list has them all true.
- Editing the display name of a record carrying extra fields keeps those fields intact.
- A blank display name or e-mail address yields a model error and leaves the record unchanged.
- Accepted and rejected senders resolve the same list whether reached with dlid or distributionListId.
- Saving recipients and reloading returns the saved addresses.
- AddDistributionList ignores a posted id and creates a new record.